NPCs that switch actions can misbehave in two ways. When a hit replaces one of an NPC's actions, the new action keeps the old step counter and skips its setup, so it can resume mid-sequence or stall. When the periodic action swap falls back to the previous action, that action is also not set up again. Separately, the random picks for hit actions, alternate actions and animations can occasionally land one past the end of their arrays and throw. Replaced actions should always start cleanly, and the random choices should never go out of range.

The random selections use `(int)(Random.value * array.Length)`. The existing comment in the hit handler already points out that `Random.value` can be exactly 1, which gives an index equal to `hitAction.Length`. The same pattern appears for `alterAction` and for `animation`. Switching all three to the integer overload `Random.Range(0, length)` fixes this, because the upper bound is exclusive. Clamping each product would also work, but that is three separate special cases where a direct call does the job. The now-wrong comment about `Random.value` goes away with it.

In the swap logic, the branch with several alternatives calls `InitializeAction(zeroIt)` after assigning a new action. The branch that restores `previous` only sets `myAction[zeroIt]` and marks `doneChanging`. I call `InitializeAction(zeroIt)` there too, so both paths set up the slot the same way. In the hit handler, the non-collector branch writes `myAction[hitReplace]` and `actioner[hitReplace]` but leaves `state[hitReplace]` at whatever step the old action had reached. I reset that state to 0 and then initialize the slot. The reset happens after `actioner` is assigned, in case initialization reads the target. I still need to check what `InitializeAction` touches so the reset doesn't double up with anything it already does. The collector branch is handled separately and I'm leaving it alone.

A test should confirm that a hit swaps in a fresh action at step 0 with the toucher as its target. It should also confirm that the restored previous action is initialized, and that single-element arrays always yield index 0 with no out-of-range access.